The test comments refer to numbered "jobs" such as "Job 15" and "Jobs 62 to 64". These numbers point to a work list that readers of the test suite cannot see, so they mean nothing to them. The comments should describe only the behaviour the tests check, without the job labels.

The boss-skill test file opens its class comment with "Job 15 from the lobby", and its rhythm-mode boss test comment starts with "Job 15:". The same habit runs through the other test files: the couple, social, dance and login helper comments. The numbers tie the comments to a tracking list outside the code, and nobody reading the tests can resolve them. The descriptions that follow the numbers already say what each test covers: the tour boss stage, the boss skill's warning time, and the skill's play time.

I will remove the job prefixes and leave the rest of each sentence as it is, so the class comment becomes "From the lobby: ...". In the rhythm test the reference becomes "A tour boss round in rhythm mode. ...". Nothing executable changes, so no test behaviour moves and no new test is needed. The only check is that the suite still builds. I also need to search the other test files for leftover "job" references, including cross-references like "job 29's card draw", and reword those too.